The menu tests reach a dead port by writing static ports on MenuScene, such as MatchmakingPort and TournamentPort. That state outlives the test and can leak into later tests. Each test's menu should take its ports from its own options instead. Small helpers like ShowsNickname and PopUp are also copied across test classes and should live in one shared place.

Today the MenuTests case that signs up "fay" points matchmaking at a dead address by assigning MenuScene.MatchmakingPort. It gets that port from the Uri of NetHarness.DeadUrl(). Because the field is static, the value stays after the test ends unless something resets it, and the tournament tests do the same with TournamentPort. I'd rather have each MenuHarness carry an Options that the scenes read at boot. Then the test sets menu.Options.MatchmakingPort before StartMenu and nothing global changes. DeadUrl returning a URL only to parse the port back out is roundabout, so NetHarness should hand out a free loopback port directly, as the crash-handler test already did inline. A port that is free when chosen can still be taken by someone else before the menu connects, which is worth noting.

ShowsNickname and PopUp are defined privately in both MenuTests and the tournament tests. They belong in the shared helper class, next to Shown and Find. The test should still pin down that the menu shows the nickname once the player is signed in, even though matchmaking can't connect.